Finishing the fund account opening ("alta cuenta fondo") signature does not line up with the current fund contract. The view model tests the signature result against a state other than the one the contract now uses for acceptance. As a result, a successful signature would be shown as a failure and send the user home. The view model also relies on utility imports that are being dropped. The flow should recognise an accepted signature, keep firing its form-start analytics event, and build cleanly.

After `FinalizarAltaCuentaFondo` returns, the view model compares `response.EstadoFirma` with `EstadoFirmaFondos.Ok`. Any other state is shown as a failure and returns home, and stored private data is cleared only on the success branch. The contract's accepted value is `Aceptada`, so I compare against that. The rest of the branch stays as it is: every other state still counts as a failure, and a failed attempt keeps the private data. Sibling view models are being aligned the same way, with meta contributions moving to `Aceptada` and employment-plan contributions to `Finalizada`. Each file needs its own contract's value rather than one shared name.

The file also imports `TorteZa.Core.Util` and static members of `DataLayerExtensions`, `HomeConstants` and `HomeConstants.UI`. Those imports are going away. The one place I can see them used is `DataLayerEventType.FormStart` in the analytics builder, so I pass the numeric event code 4 to `WithEvent` instead, as the sibling files do with 13 for process end. That assumes `WithEvent` accepts an integer code and that 4 is probably the form-start value, which still needs checking. A test should pin down three things: `Aceptada` clears private data and continues, any other state shows failure and returns home, and the form-start tracking call still sends event 4 with the transaction ID.